On machines set to a culture that uses a comma as the decimal separator, loading saved plugin data gives wrong chart values and totals, or fails outright. The stored values always use a decimal point. They should read the same on every regional setting, so charts and totals stay correct for all users.

For each plugin node, the loop over the "M" child nodes reads the "V" attribute and calls Convert.ToDouble on its text twice. One call adds a point to myseries and the other adds to dblTotal. Convert.ToDouble with no provider uses the current thread culture. The files hold values like "12.5", and under a culture such as German that text either parses as 125 or throws, depending on the grouping rules. So the data is read correctly only when the machine's culture happens to match the format the data was written in.

I want to pass CultureInfo.InvariantCulture to both calls. Setting the thread culture globally would also change how other things display, so I'd rather not. I'll add a comment saying the values always use a decimal point. The code that writes these values probably needs the same invariant formatting, and that still needs a look. A test should load a file containing a fractional value such as "12.5" under a comma-decimal culture and check both the point value and the total.